When a batched update on the stage position throws partway through, component-event caching stays switched on. Later single-component edits, such as setting Y on its own, then raise no Changed event until some other batched call happens to flush them. After a failed batch, events should keep arriving normally.

Today the batched methods set cacheComponentEvents to true, call SetValue or SetValueAndUnit on each of the six components, and only then clear the flag and call OnChanged(). A comment even admits it: if a SetValue throws, caching stays on and later single changes are held back. So an exception leaves the object stuck in batch mode. I'll wrap the component updates in try/finally, with the flag reset and OnChanged() inside finally, in both the Mm/UniversalDegrees method and the unit-copying method that empties everything on a null source. Clearing the flag only in a catch and rethrowing would also work, but finally is simpler and covers every exit path. Any other batched methods follow the same pattern and probably need the same treatment.

The test calls position.Add(null) and expects an ArgumentNullException. It then calls position.Y.SetValue(7) and expects one further Changed event listing only "Y". The failed Add adds no entry to the expected list. I still need to confirm that this holds: either Add throws before caching starts, or OnChanged() stays quiet when nothing was cached.